LocalPlayer keeps its own copy of the controller's player index next to the gamepad input source made from that same index. This is redundant state that could drift apart, and then vibration would go to a different pad than the one being read. It also publishes its parameters asset path as a public constant. Tidy the class so vibration always targets the pad the input comes from, with no change in behaviour.

Right now the constructor saves `playerIndex` in `_playerIndex` and also builds `_input` from it with `GamePadInputSource.FromPlayerIndex`. `SetMotorSpeeds` then passes `_playerIndex` to `GamePad.SetVibration`. The same fact lives in two places. Vibration is only correct because both happen to be set from the same argument. If the input source were ever built another way, rumble would go to the wrong controller. I'd rather ask the input source which pad it reads and drop the field. That means `GamePadInputSource` has to expose its player index, and I still need to check that it does or add it there. This is better than keeping the field, because it leaves one source of truth for both reading input and sending rumble.

While I'm in here, `ParametersAssetName` is public but I expect it's only used in the constructor. I'll search the project for other references before I inline the string. I'll also make `Dispose` expression-bodied; it still just calls `StopVibration`. A test should check, for each `PlayerIndex`, that `SetVibration` targets the same pad the input source reads, and that disposing still resets the motors to zero.